When a control is copied from a template, its image selection is lost if the template picks its image by index. The copy always ends up with the key instead, so the index is cleared. The copy should show the same image the template does, whether the template selects it by index or by key.

Right now the copy routine assigns `ImageIndex` from the template and then assigns `ImageKey` straight after. In Windows Forms these two properties exclude each other, so setting one clears the other. The existing comment already says so. When the template uses an index and has an empty key, the later key assignment probably wipes out the index, and the copy shows no image. Swapping the order would only move the bug to templates that use a key.

The better fix is to assign only the selection the template actually uses. If `p.ImageKey` is null or empty, I copy `ImageIndex`. Otherwise I copy `ImageKey`. This leaves a key-based template working as it does now. When both the key and the index are unset, the copy should get the template's unset index. The comment needs rewording to describe this. A test should clone one template that selects by index and one that selects by key, and check that each copy ends up with the same index or key as its template.